In the profiles window, several display and fitting controls do nothing. Clicking the integration button does not start a run the way the play button does. Changing sum, background, autoscale, chart type, scale, line width, marker size, profile number, degree, interval or interest/min/max values leaves the graph as it is. Each of these should redraw the profile at once, as toggling "show lines" already does.

Today PB_play_Click is wired only to PB_play.Click, so btn_prof_integration has no handler and clicking it does nothing. Likewise, CB_Prof_Show_Lines_CheckedChanged handles only CB_Prof_Show_Lines. It skips the update while Prof_Initialisation is set, reads PRF_Profile from NUD_profil, and then refreshes the graph. None of the other display controls (CB_SUM, CB_Sum_BGD, CB_autoscale, CB_bgd, CB_charttype, RB_fittinf, the three scale radio buttons, and the NUD_* settings) is hooked to anything. Rather than write one near-identical handler per control, I add them all to the Handles clause of the existing handler. It already does the right thing, and it also rereads NUD_profil, which covers changing the profile number. The integration button joins PB_play's Handles, since it should run the same method selection. The background zone bounds and coefficient panel get their own handlers in a separate partial file, so they stay out of this list.

There are some edge cases. Radio buttons fire CheckedChanged twice when the selection moves, so the graph may redraw twice. That is probably harmless but worth a look. Events raised during form setup must still be ignored through Prof_Initialisation. A test should confirm that each listed control triggers exactly one refresh path. It should also confirm that nothing redraws before initialisation ends, and that the integration button behaves the same as play.